Across the solver classes there is leftover clutter: dead locals computed and never read, results thrown away, and names that mislead readers. One example is a size parameter called `extraForMembers` that actually holds the total field count. Clean these up so the code reads honestly, without changing solver behaviour.

In this base solver class, `InitFields(int fc, int extraForMembers)` allocates `tempFields` with `extraForMembers` entries. That makes the second argument the full length of the new field array, not some count added for members, so I'm renaming it `totalFieldCount`. The rename is confined to the method and its body. Positional callers don't need to change, though any named-argument use elsewhere still needs a look.

In the handler that commits `App.MainDisplay.XValue` into `ActiveField`, the locals `sfIndex`, `invalObject` and `sfValue` are assigned but never read. The lookup into `lstData.Items` only indexes a list, so removing it should not affect the display invalidation that follows. Sibling solvers carry the same kind of dead code: an unused `index` local, discarded bisection endpoint evaluations, an `ok` flag that really means "incompatible", `TanA` that is a length, and redundant casts. No behaviour should shift. The existing solver tests and a manual field-set pass should still produce identical values and redraws.